The installer's registry handling has two problems. The install-location entries under the Uninstall key always go to HKLM, even when the caller passes a different registry root, so tests and per-user installs cannot control where they land. The Run entry for the extractor is also written with an unquoted path, which breaks when the program folder contains a space, as the default folder does. Both should behave correctly.

UpdateInstallLocation and RemoveInstallLocation both take a RegistryKey root, but they ignore it and open SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall from Registry.LocalMachine. I'll route both through root. In the update path I'll use root.CreateSubKey so the Uninstall parent exists under whatever root is given; a test hive probably won't have it yet. In the remove path, plain root.OpenSubKey with write access is enough, since there is nothing to remove if the parent is missing. The product subkey, key2, is opened and written but never closed today. I'll close it right after DisplayName and InstallLocation are written instead of leaving the handle to the finalizer.

The Run value is extratorPath + " app". Windows splits an unquoted path at the first space, so under a folder like "Selsato Analise" it won't start. I'll wrap the path in quotes before " app". Process.Start already gets the path and the argument separately, so it needs no change. The test should use an install folder with a space, expect the quoted Run value, and check that the install directory read back for the product code matches.